Every entity class sets its default record flags in the constructor and in Init() with bare literals: 1 for XCurrent and 2 for XStatus. Readers cannot tell what those numbers mean, and the values can drift from the definitions the rest of the system relies on. The defaults should be expressed by their meaning, with no change in behaviour.

In this class, both the constructor and Init() set the owner and privileges from MDGVar. They then hard-code XCurrent = 1 and XStatus = 2. The same pair of literals is repeated across the other entity classes in the Acupuncture, Drug, Prescribe, Usage, Reason, User and XArticle namespaces. The meaning of 1 and 2 lives only in people's heads. I want these defaults to come from MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int, because the fields are int. I assume those enum members equal 1 and 2, which keeps stored data and queries unchanged. That is worth confirming against the enum definitions before relying on it.

I am using the existing enums rather than adding new constants. They are the shared definitions of these states, so one definition is better than a second parallel one. Both initialisation paths in every class need the same edit, including the other files I am editing in this pass. A useful test builds a new entity, calls Init(), and asserts that XCurrent and XStatus still equal their former numeric values.